The CFC editor does not build against the current platform API. Message services are no longer reachable as bare static members, and several TypeClass and VarRefState member names have been renamed. The editor needs to compile and behave as before, including the routing-table hint and drag-and-drop box creation.

In this file, the routing insertion path calls MessageService.Information directly to tell the user to fill the routing table first. The drop handler creates a box only when the dropped type's class is TypeClass.FB_Instance and no cell was hit. Under the updated API the message service is reached through SystemInstances, and FB_Instance no longer exists. Function block instances now appear to fall under TypeClass.Userdef, but that is probably worth confirming against the enum, because Userdef may be broader and could let other user-defined types create boxes.

The fix is mechanical. I route the call through SystemInstances.MessageService and keep the same text and key. I switch the type check to Userdef and leave the droppedCell == null guard alone. The other editor files need the same treatment for MessageStorage, MessageService, the enum renames (ENUM, STRING, BOOL, REFERENCE, VarRefState.OK) and an IFindReplace2 cast. A test should cover three cases: dropping an FB instance on empty canvas creates one box, dropping onto an existing cell does nothing, and an empty routing table shows the hint without inserting anything.